References to the shared GUI strings are becoming ambiguous: code in the GUI and device projects uses an unqualified LocalizedText, and another type with that name probably now competes for it. The EULA dialog and similar screens must keep showing the same localized texts and still build.

The EULA dialog sets YesText and NoText from LocalizedText.GUIStrings.IAccept and Cancel. When UserDomainName cannot be read, it stores LocalizedText.GUIStrings.Error in place of the domain name. The file sits in namespace ToolControlGUI.Shared. C# searches the enclosing namespaces before it looks at file-level using directives, so a LocalizedText declared closer to that namespace probably captures these references or makes them ambiguous.

I will write ToolControlSystem.LocalizedText in full at each use. A file-level alias would probably still lose to a type in an enclosing namespace. Every other unqualified use across the projects needs the same fix. Some files may end up with usings they no longer need, which I should check. A test should confirm the dialog's button texts and the Error fallback for the domain name still come from the ToolControlSystem strings.